getfQuote wraps every occurrence of the last dotted segment in the column quote, not just the final one. For example, "t.t" becomes "`t`.`t`", and "s.ab.b" gets a quote inside "ab". Only the trailing segment should be quoted, so that generated SQL identifiers stay valid.

Right now getfQuote strips double quotes from rv but splits the original f_value. It then calls rv.Replace(fname_raw, quoted), which replaces every match of the last segment anywhere in the string. If a schema or table name contains the column name, or equals it, that text gets quoted too. Splitting f_value also means that when the last segment was written with double quotes, fname_raw still holds the quote characters. That text no longer exists in rv, so Replace finds nothing and the column goes unquoted.

I'll split the stripped rv so fname_raw matches what is actually there. Then I'll build the result from the prefix up to the final segment plus the quoted segment, instead of using Replace. The fid >= 0 check always passes and can stay. A value with no dot quotes the whole string. A trailing dot gives an empty segment, and the result is just two quote characters appended. Tests should cover "t.t" → "t.`t`", "s.ab.b" → "s.ab.`b`", a value whose last segment is double-quoted, and the existing "s.t.c" example.